When I use Create modules on the electrical typicals tab, the module built through the form should belong to the active company standard and carry a selection of the chosen typical. The module grid should then reload showing it. Today the module lacks one or both of those links.

The kernel module binds a list of ILinkedEntityStrategy rules for scada locations, levels and links. Software modules already get typical selections through TypicalSelectionRuleBase, but that base is tied to ModuleSoftware and TypicalSoftware. So nothing links an electrical typical into a ModuleElectrical. Probably nothing adds a module made through a standard's module list to CompanyStandard.Modules either. My plan is to generalise the base into SelectionRuleBase over ModuleBase, TypicalBase and SelectionTypicalBase. The software rule then keeps only its child collection, and ElectricalSelectionRule points at SelectionTypicalElectricals. I also add CompanyStandardModuleRule beside the other CompanyStandardRule subclasses. Extending the generic base is better than copying the software rule, because it keeps CreateLink, FilterLinks and the deleted-owner case in one place.

With those two classes in place, I only need to register both bindings next to the existing strategies. The client test should drive the ribbon and the typicals tab, then fill in the form and click Create. It should check that the grid row has the name, group, subgroup and single selection of "DOL". It should also check that the stored module's Library is the "Acme" standard. The test also expects a "Cannot bind to property '[Gridheader_Description]'" error when the module is focused afterwards. That error still needs a look of its own.